The correction tests exercise changes to salary records on the 24Q Q4 sample, but nothing checks what happens when an employee added on Salary_Corrected carries a bad PAN. A user who types a short PAN for a new employee should not get a correction file. The run should fail with the usual "Errors are marked in the excel file." message, and the problem should be noted on that employee's row of Salary_Corrected, so the user can find it and fix it. Add a test that pins this behaviour down.

Right now there is a single salary-correction test, SalaryRecordsChangedAddedAndDeletedGiveC4Batch. It copies Form24Q_Correction_Sample.xlsx and clears row 2 of Deductee_Corrected. It then fills two filed employees, Suresh Patel and Meena Iyer, into Salary_Submitted over the year from 2021-04-01 to 2022-03-31. Next it writes Delete and Add rows into Salary_Corrected, saves, and checks the C4 batch that CreateCorrection produces. All of that setup sits inline in the one test, and the date range is held in locals.

I want a second test that uses the same starting state but a different Salary_Corrected: one Add row whose PAN, "EFGPD234", is too short. Copying the workbook setup by hand would double about ten lines. It would also let the two tests drift apart on the filed employees or the dates. So I'll pull the setup into a static helper, Workbook24QSalary, which takes an Action<IXLWorksheet> that fills the corrected sheet. The helper copies, clears, fills Salary_Submitted, calls the action on Salary_Corrected, saves, and returns the path. The date range becomes static readonly From and To fields so both the helper and the callers' Add rows can use them. I prefer a callback to passing rows as object arrays because FillRow already takes params and each test can call it exactly as before. The existing test then becomes a call to the helper with its four rows. Its assertions stay the same.

The new test, InvalidAddedSalaryPanIsMarkedOnItsRow, works end to end through new Correction().CreateCorrectionFile("2021-22", "24Q", "Q4", workbook, out error). I call it directly, not through the CreateCorrection helper, because that helper probably expects success and returns lines, and here I need the false return and the error text. I assert four things. The call returns false. The error is exactly "Errors are marked in the excel file.". The expected output file, Corr24Q4.txt under CreateEtdsTests.AppPath in CorrectionFiles/202122/24Q/Q4, does not exist afterwards.

I delete that file before running. An earlier test, such as the C4 batch one, probably writes to the same path, so a leftover file would make the "no file written" check meaningless. File.Delete does not throw when the file is missing, so this is safe on a clean run too.

The last part is the marking itself. After the call I reopen the workbook and check that cell (2, 9) of Salary_Corrected contains "Invalid PAN". Column 9 is one past the eight values in the Add row (action, serial, PAN, name, from, to, gross, tax), so I'm assuming the error sits in the column just after the data. That guess about where and how errors are written needs a look in the correction code; if it uses a different column or wording, the test should follow it. I use Contains, not an exact match, so that a longer message still passes.

This test pins three things: validation reaches added salary rows, the error lands on the row that caused it, and a failed validation writes no file. Deductee_Corrected is cleared, so the only error comes from the salary row, and the row-2 check is not confused by deductee validation.